Editor actions and V10 data entities refer to the shared entity interfaces, such as the common IEntity and IVersionedEntity and the order interfaces, by a short relative name that starts with `Data.`. Inside the versioned namespaces, which have `Data` namespaces of their own, that short name can bind to the wrong namespace or stop compiling as version-specific types are added. These references should always mean the shared `IxteMex.Api.Data` types. Type checks, casts, lockable-entity ids, stub validation and the `ToString` log text must keep working exactly as they do now.

In this action class, `GetLockableEntitiesIds` yields the `Id` of `SourceOrder` and `DestinationOrder` whenever they are a `Data.Common.IEntity`. The stub check sends new-entity stubs to `CheckNewEntityStub`. It casts existing source and destination orders to `Data.Common.IEntity` for `CheckExistingEntityStub<IBaseOrderEntity>`. `ToString` logs each participant by `Id` when it is an entity, and by its own text or "null" otherwise. All of these depend on `Data` resolving to `IxteMex.Api.Data`. The code lives in `IxteMex.Api.V10Preview2.Editors.Actions`, though, so C# looks for `Data` in each enclosing namespace first and takes the first one it finds. A `Data` namespace under `V10Preview2`, and there probably is or soon will be one, shadows the shared one. The V10 entity classes show the same issue more clearly. They sit in `IxteMex.Api.V10.Data.Orders` and inherit the version-local `Data.Entity`, so there `Data.Orders.IDiscountType` and `Data.Common.IEntity` first try the V10 tree.

I plan to write these references with the full `IxteMex.Api.Data...` name. A file-level `using` alias would also work, but it adds a new name that readers have to look up. It would also need to be repeated in every file, including the Preview1 consent and notification actions. `global::` is stricter, but nothing suggests that `IxteMex` itself is shadowed, so the plain full name is enough. It also matches across every file touched. I will leave `Data.Entity` alone on purpose, because in the V10 classes that base class is meant to be the local one.

Behaviour has to stay the same. The `is` patterns and casts must still target the same interface, so stubs that implement `INewEntityStub` still take the new-stub path. The explicit `Guid IxteMex.Api.Data.Common.IEntity.Id` implementations in `FrontDeliverySettings`, `DiscountType`, `PriceCategory`, `CookingPlaceType` and `DiscountCard` must name exactly the interface their declared `IxteMex.Api.Data.Orders.*` interfaces extend, otherwise they stop compiling. `DiscountCard`'s `DiscountType` and `PriceCategory` properties also change type name, but they keep the same type. `CheckExistingEntityStub` takes the fully named parameter and tests for `IVersionedEntity` the same way, so the callers' casts still line up. Other files that still use the short form need a look.

The build itself is the main check. Beyond that, a test should confirm that `GetLockableEntitiesIds` yields ids only for entity-backed orders and none for new stubs. It should confirm that the `ToString` output keeps its exact format with entities, stubs and nulls. It should also confirm that `CheckExistingEntityStub` still throws `EntityModifiedException` when a versioned entity's `Revision` differs from the current `LocalRevision`, and does no check for unversioned entities.